Three LTE nonsignaling parameter setups read their channels from the Band 20 defaults (for example Lte_Bc20_High_Channel_Uplink, default 24350), yet they configure the band as Band 8. The tester therefore pairs Band 20 channel numbers with the wrong band, and those measurements are misconfigured. The band for these tests should be Band 20, so that it agrees with the channels they use.

In three places the code builds a new QualcommLteNonsignalingParameters and sets Band to RfBand.LTE_BC8. Just before that, each one loads channel values from device defaults named for Band 20, such as Lte_B20_H_ULCh from "Lte_Bc20_High_Channel_Uplink" with a fallback of 24350. That uplink number lies in the Band 20 EARFCN range, not Band 8, so these blocks describe a Band 20 test but tell the instrument Band 8. This looks like a copy-paste slip from a Band 8 routine that was never updated.

The narrow fix is to set Band to RfBand.LTE_BC20 in all three blocks and leave the other parameters alone: Bler95PctConfidenceState, BlerBlocksToMeasure of 700, and CaSccBand set to NONE. I could instead derive the band from the channel number, but that would change behavior elsewhere and is more than this bug needs. I still need to check whether other Band 20 blocks in the file carry the same wrong band, and whether anything downstream keys off Band 8 for these tests. A test should build each of these parameter sets and assert that Band is LTE_BC20 and that it matches the Band 20 channels loaded alongside it.